The player tests don't cover several behaviours that matter in a race. When an NPC cashes in coins, the confusion should hit the other runners, not the NPC itself, and should wear off later. Taking a second speed boost from the same skill should refresh the existing buff, not stack a second one. An NPC under automatic control should jump an obstacle that appears in front of it.

The current coin test only checks that the NPC's coins are spent and that the NPC that spent them is not confused. It never checks that another runner actually becomes confused. It then reuses the same player for a single speed-boost pickup and checks that speed returns to 6.5 after 160 steps. I'll add a second NPC. The test will assert that this NPC is confused right after the coins are spent, that the spender is not, and that the confusion is gone after 160 steps. The speed-boost part moves into its own test.

Non-stackable buffs are matched in PlayerAttribute by reference equality on Source. Each pickup probably creates a fresh Skill object, so two boosts from the same skill were not recognised as the same buff. Matching on the Skill's ID for skills, and keeping reference equality for other sources, fixes that. The new test takes a boost, waits 100 steps and takes another. It then checks that speed is 6.5 + 5, not a doubled bonus. It also checks that the boost is still active 100 steps later, which proves the timer was refreshed, and that speed is back to 6.5 after 60 more steps. For AutoControl, AI_Chances is a percentage, so it needs scaling by 0.01. The test places an obstacle 2 units ahead of a running NPC and asserts that the NPC leaves the ground and that its AutoControl stays enabled.